The navigation panel page's accessor for its view-building function is named `whp`. The name says nothing about what it returns, which is the panel's view element, built when called with unit. Anyone reading the grid-building code that places the panel below page content has to guess what `whp` means. The field on `NavigationPanelPage` should be named `view`, and every place that builds a navigation grid should read it under that name. Layout and behaviour must stay exactly as they are: content in the star row, and the panel pinned in the auto row beneath it.

Every navigation-grid builder in this file does the same thing. It takes the `FSharpOption` of a tuple of `NavigationPanelPage` and a unit-to-unit function, and reads the panel page from `Item1`. It invokes the panel's `whp` function with null, which is how F# unit looks at runtime. It tags the resulting `ViewElement` with `RowAttribKey` set to 1 and conses it after `arg` into the children list. Row definitions are Star then Auto, and there is a single Star column. The panel therefore takes its measured height and the content fills the rest.

The need is only about naming. `whp` is an unclear member name for what is plainly the panel's view factory. Other files building the same grid also call `whp`, so the member is probably renamed to `view` on `NavigationPanelPage` itself. Once that happens, every reference here has to follow or the file stops compiling. The file has four such call sites, each in a separate builder method, with identical expressions apart from the surrounding comments.

I could keep a `whp` alias alongside `view` so callers continue to work without edits. I don't want that. It leaves two names for one thing, and the obscure name would just linger. The call sites are few and mechanical, so a straight rename across all of them is cleaner. For the same reason I'm leaving the Invoke-with-null idiom alone and not introducing a helper. Doing that would widen the change beyond the rename, and every builder in this and the companion files uses the same form.

Nothing about behaviour should move. Children still come in the same order, with content first and no row attribute, so it lands in row 0, and the panel goes to row 1. Column and row definitions are untouched. The option is still dereferenced through `.Value` without a check, so a None argument still throws, exactly as before. The rename neither fixes nor worsens that. The `Item2` callback also stays unread here. The comment near the first builder explains that null is F#'s unit value passed to `whp`. I'll update it to say `view` so it doesn't point at a name that no longer exists.

Beyond this file, the other grid-building files that read the panel need the same edit, in both their list-based and array-based forms. The definition of `NavigationPanelPage` needs the field renamed. Anything else that constructs or reads that record, such as places that populate it or test fixtures, still needs a look. After the edits I'll search the project for any remaining `.whp` so none is missed.

For tests, I want a check that builds a navigation grid from a `NavigationPanelPage` whose `view` returns a known element. It should confirm that the grid has two children, with the content first and without a row attribute, and the panel second with `RowAttribKey` equal to 1. It should also confirm that the row definitions are Star followed by Auto. That pins the layout so the rename can't silently swap or drop the panel. Compiling the whole solution is the real guard against a missed reference.